Saving works, but a saved game can never be loaded. The saved-game list shows the slots, yet choosing a slot that holds a save and pressing Load does nothing. It should bring the player back into the level they saved in, with their position, facing, gold, items and equipment, attributes, points and level, and with the NPCs restored. Without this, saving is pointless.

Today GameState only writes a save. saveGame asks GameMgr to write its records into the DataTables, then writes each table id and its property table to a new file in the slot folder. Nothing reads such a file back, and the player's own state is never written at all. So I need a reading path that is the mirror image of the writer. It clears GameDataMgr.dataMgr, reads the int count, then reads each id and its property table into a fresh DataTable. The records cannot be applied right away, because the saved level has to be loaded first and its objects have to exist. So I set a static pending flag and load the scene that the player table recorded. GameMgr's start checks the flag, clears it, and calls onGameLoad on itself and on the player. That way the records land on the new level's objects and not on the old ones.

saveGame must also call the player's onGameSave, since the scene name comes from that table. Probably the player instance should be checked for null, like GameMgr.instance is. The list rows need the newest save filename of their slot, and Load must do nothing for an empty slot. A test should save, then change the player, then load, and check that a new player instance has the saved values. It should also check that loading an empty slot leaves the current player in place.